Buying the time-increase power-up stops being allowed after three purchases, but its marker never turns from red to green. The green marker only shows at a count of four, which can't be reached. The marker should turn green when the upgrade is actually maxed out, so players can see it is complete.

In buyIncTime, the purchase is gated by a cap check that only lets it through while the count is below 3. Each buy costs 300 coins and increments incraseTime. After the increment, the code swaps imgRedTime[2] for imgGreenTime[2] only when incraseTime equals 4. Because the gate stops at 3, the count tops out at 3. The equality is never true, and the marker stays red forever. The doc comment even records the mismatch.

The smallest fix is to compare against 3, the real cap. I'm not raising the cap to 4, because that would change pricing and how far the upgrade goes. The comment needs updating to say the green marker appears at the cap.

Other power-up buy methods probably have similar marker logic and are worth a look. I should also check whether the marker state gets restored on load from the saved count.

A test should buy three times and check that the green marker is active and the red one inactive. It should also check that a fourth buy is refused.